Many of our client UI and solar-system scripts carry `using` directives for namespaces they no longer use. Examples include `EllaLio.ZendaNex.Runtime.Audio` and `EllaLio.ZendaNex.Runtime.LogicBlockAssetMgr`. These stale imports add noise, trigger warnings, and hide the real dependencies. The aim is for each file to import only what it actually uses, with behavior unchanged.

In this file, two directives are probably dead: `EllaLio.ZendaNex.Runtime.LogicBlockAssetMgr` and `EllaLio.ZendaNex.Runtime.Audio`. The audio import looks like a leftover from a pattern repeated across many UI and solar-system scripts. In those, the audio namespace sits next to other unused imports such as Log, Timer, ErrorHandle and Invoker. I want to remove them across the project in one sweep rather than one file at a time, so the import lists reflect real dependencies. Deleting a `using` only changes how names resolve. If some type or extension method here still comes from one of these namespaces, the build will break, so I need to check each removal against the file's body.

I'm keeping everything else: ConfigData, Resource, Scene, TaskNs and the ProjectX namespaces all stay. No runtime behavior should change, so no new test is needed. The check is that the client assembly still compiles cleanly, with no new errors and no ambiguous-reference changes. Extension methods need special care, because removing their namespace can silently stop a call from binding. That would show up as a compile error, not as changed behavior.